The play tests and the start tests each carry their own private copy of the code that boots the game from scene 0 up to the main menu, plus their own helper that makes a fresh temporary data folder. The two copies are nearly identical but have already drifted: one explains the quality-level choice and the other does not, and they differ in small details. Booting should exist in one place that every test class uses. Then a change to how the game boots is made once and every suite boots the same way.

In this file, PlayTests has a static Boot(dataPath). It sets PERSISTENT_DATA_PATH, resets EngineHost, and drops the quality level to 0. It then registers the scenes through global::Boot, loads scene 0, and runs frames of Frame length up to 30 times until Boot.IsLoaded() is true. Finally it returns PreloadScene.GameManager. NewDataPath() makes a temp folder named "play-tests-" plus a GUID. StartTests has the same pair: the same steps with a literal 0.1f frame, a comment on why quality 0 is used, and a "start-tests-" prefix. There is no reason for two copies, and sooner or later they will disagree.

TestScene is already the static helper class tests use to build object trees and data files, so booting fits there as well. I move Boot and NewDataPath into it as public statics. I keep the start-tests version, with its comment and the explicit 0.1f, and give its folder a neutral "game-tests-" prefix. I considered a shared base class for the test classes, but that would tie unrelated suites into one hierarchy. A static helper matches how TestScene is already used. In PlayTests, PlayCustom, the story-level test and its restart all call TestScene.Boot and TestScene.NewDataPath. PlayTests no longer needs the UnityEngine.SceneManagement import, which now belongs to TestScene. Frame is still used by other helpers, so it stays. StartTests gets the same edits.

Behaviour should not change. The restart case matters most: booting twice on the same dataPath must still find the saved progress, which the stars check after the restart pins down. Every test is already a boot test, so the existing suites cover the shared helper.